The string-marshalling code in UnmanagedMemoryPool uses a local named `num` for the UTF-8 buffer size, including the trailing zero byte. A similar `num` appears in the memory allocator's name-length loop. The generic name hides intent and makes the off-by-one arithmetic harder to review. Clearer names are wanted, with no change in behaviour.

When a string is not already in `ptrCache`, the method sets `num` to `Encoding.UTF8.GetByteCount(value) + 1`. It allocates that many bytes with `NativeMemory.Alloc`, encodes into `num - 1` bytes and writes zero at `dest[num - 1]`. The logic is correct, but `num` says nothing about being a byte count that already includes the terminator. A reader has to reconstruct that to check the `- 1` offsets. I'm renaming it `byteCount` and keeping the arithmetic as it is. The other option is to store the raw byte count and add one only at the allocation. That would change every expression and create a chance for a new off-by-one mistake, which a pure rename avoids.

The same vague `num` holds `memory.Name?.Length ?? 0` in the allocator's report loop. I'm renaming it `nameLength` there so both places read consistently. Nothing else should need updating, because these are locals. No new test is needed. Existing coverage of string marshalling, probably round-tripping strings with non-ASCII characters and checking for the null terminator, should still pass unchanged.